The vote admin pages that filter by department are only tested with plain Chinese department names. No test checks what happens when a department name contains an apostrophe. A name like O'Neil组 is a real possibility, and it can break or mis-filter when used in a query. The voter-selection page and the per-vote voter list both filter on the `ddl_dept` drop-down. We want both pages to keep working with such a name. The voter in that department should still be listed, and voters from other departments should still be excluded.

Today the test `VoteUsersAreAddedByMovingThemRight` puts two vote users in 质检部 and 仓储部. On Vote_addvoteuser.aspx it picks 质检部 from `ddl_dept` and checks that 郑二 drops out of `BhMover1_leftlstbox`. It moves both users right and then checks that voteuserbysid.aspx filters `GridView1` the same way. None of these department names has a quote in it, so the test would pass even if the page built its filter by pasting the selected value into SQL text. An apostrophe in the value would probably make that query fail or match nothing.

I'll rename 郑一's department to O'Neil组 and choose that value in both drop-down posts. The seed SQL must escape it as O''Neil组. The form value must be the plain O'Neil组 that a browser would send. The assertions stay as they are. 郑一 must still appear in the filtered grid and 郑二 must not. That pins down two things: the page runs without error, and the filter really matches on the quoted name. Renaming an existing user is better than adding a third one, because it keeps the test short and still covers both pages. The add step uses the same drop-down, so it gets covered at no extra cost.

The same kind of check belongs in the other list pages: the user search by name and the vote name search, each with a quoted value. Some of the page code may build these filters from strings, so it probably needs a look. If a page fails the new test, that page's filter query has to change.